The camera script has small readability problems. The savings label is passed through a needless string.Format wrapper. The background-sprite helper copies its parameter into a throwaway local and uses a vague variable name. This is part of a wider naming and redundancy cleanup across the codebase. Behaviour must stay exactly the same.

In the savings-text update, the code formats ScoreManager.Savings.ToString() through string.Format with a bare "{0}" pattern. That yields the same string as calling ToString() directly, so the wrapper only adds noise. I'll pass the ToString() result straight to Util.UpdateText. The iTween scale pulse after it stays untouched.

SetBackgroundForTransform assigns trans to a local t and then null-checks t. That alias does nothing, so I'll check trans directly. I'll also rename bg to sprite, since it holds a tk2dBaseSprite whose spriteId and color get set. The null guard stays, and the sprite name is still "background" plus postfix with color white. One edge case is still there: if trans has no tk2dBaseSprite, GetComponent returns null and the assignment would throw. I'm not changing that in this cleanup. Everything here is a rename or a redundancy removal, so no new test is needed. A check that the earnings label still shows the savings value would be enough.